When the connection to the server drops while the saved users' screen is open, that screen's back button stays visible. Going back then leads to a place the player can't use without a connection. The back button should hide as soon as the connection is lost.

The saved users' screen probably shows its back button whenever there is somewhere to go back to, and it does not appear to watch the connection state. A lost connection therefore leaves Users_Back_Button on screen, offering a route that needs the server. The fix is probably to hide the button from whatever the game already raises on disconnect, rather than checking on each frame or only when the button is clicked. Either way, this screen's code and whatever reports the disconnect still need a look. I also want to check whether other buttons, such as the ones that open sign-in and sign-up, should hide too.

The test should save a user through Cached_User_Manager.SaveUser so that the saved users' screen appears. After "wait 3" it checks that "Back  [Users_Back_Button]" is in the output. It then disposes run.Server to cut the connection, and after "wait 2" it asserts the back button is gone. That pins down both sides: the button is present while connected and gone after the drop.